The serialization code in the item collection's Read, embedded-read and embedded-write methods uses vague local names like `num` for both an item count and an accumulated byte size. That makes the binary layout harder to follow and to review. Rename these locals so each one says what it holds. Behaviour and the stored format must not change.

In Read and the embedded read, `num` holds the item count read from the stream right after the skipped Int16 version. The loop runs that many times, adding ItemObjects to `_list`, and the list is sorted by ID afterwards. In the embedded write, a real `count` local already exists, which is `_list.Count` written to the stream. There `num` means something else: it collects the sizes returned by WriteEmbeddedObject, and the method returns 8 plus that total. The same name meaning a count in one place and a byte size in another is the confusing part. So I'll call the read-side value `count` and the write-side total `size`. This matches how I'm renaming the symbol image's stream code and the name-building extensions that go along with this.

This is a rename only. Every reference inside each method has to follow it, and nothing outside reads these locals. Comparisons, the 8 header figure, the version skip, and the sort stay untouched. A round-trip test that writes the embedded form and reads it back should still give the same items in ID order and the same returned size.